The Xamarin binding for the Prisavio client gives the Transaction package and the Config package their own separate IActionCaller interfaces. Because of this, callers from both packages cannot be treated uniformly. Every GetXxxCaller class should share a single client-level IActionCaller contract, so that code can work with any action caller without caring which package it comes from.

Today GetReceiptCaller, the sealed Java.Lang.Object wrapper registered for io/prisavio/client/transaction/GetReceipt$Caller, implements IO.Prisavio.Client.Transaction.IActionCaller. Its Config siblings, such as GetRuntimeCaller and LoginPrisavioCaller, implement IO.Prisavio.Client.Config.IActionCaller. The two interfaces are separate types in separate namespaces. Nothing can hold "any caller" through one type, even though the Java classes are all just $Caller nested classes. The fix is to make the caller implement IO.Prisavio.Client.IActionCaller. I only change the implemented interface and leave the Register attribute, the field IDs and the static accessors alone.

The same move happens across the other callers. It also happens for request options: ITransactionRequestOptions now extends IO.Prisavio.Client.IRequestOptions, and the manager exposes IManager.Options explicitly. I could have added a bridging interface in each package, but that keeps the duplication that caused the problem. I still need to check that the shared IActionCaller declares every member these callers need, and that the per-package copies are removed or no longer referenced. A test should confirm that each caller, including GetReceiptCaller, is assignable to IO.Prisavio.Client.IActionCaller, and that the binding still compiles.